Many of the generated server-access methods in the impl layer, such as the GCConcept ones that fetch nested concepts, realizations, owned concepts and dynamic diagrams, end the same way. They read the reply as a sequence of ids into a throwaway local and then return that local on the next line. That pattern is noise repeated across dozens of methods and makes the files harder to scan. I want these tails simplified to return the reply result directly, with no change in behaviour, return types or the lists handed back to callers.

Right now each of these methods builds a telegram, puts the ARG header, marshals the arguments, and casts the result of connection.SendAndReceive to SrvMemTelegram. It then calls GetSequenceId<T>(id.Context) on that reply, stores the list in a local such as seqOhRef, and returns the local. The local is never read, checked or changed between the assignment and the return, so it does nothing. In GCConceptImpl the same two-line tail shows up in the generic method near the top and in the methods returning List<GCConcept>, List<GCConceptRealization> and List<GCDynDia>. Sibling impl classes have the same thing with other local names: seq, seqId, res, result, lResult, retval, returnVal, ret, retVal. Some single-id getters also assign GetId<T> to a local only to return it.

The fix is to return the GetSequenceId call directly. I am leaving the SrvMemTelegram local for the reply as it is. The cast sits there, and one comment in a sibling file notes that the cast throws InvalidCastException when the reply is some other type. Inlining the cast too would make the line dense and move where that failure happens to read. Changing the return type to something like IReadOnlyList, or wrapping the result, would change the public contract, and one comment says callers get a local list they can sort or change. So the object returned has to stay the same List<T>. Dropping the local keeps exactly that.

As for edge cases, none are added or removed. An empty reply still gives whatever GetSequenceId returns, and the comments in the siblings say that is an empty list, not null. Ordering and context binding are still handled inside GetSequenceId, with id.Context passed through unchanged. The comments above several of these returns, such as the one in GCConceptImpl about reading the reply without a separate header check, describe the reply handling and not the local, so they stay accurate and should remain. Because the same pattern spans many impl files, I should apply it everywhere it shows up so the style stays consistent. This includes the GetId<T> single-result cases where the local is just as pointless.

Since behaviour should not change, the existing tests for these accessors are the check. Any test that pins down that an empty server answer gives an empty list, and that returned elements share the caller's context, should pass unchanged. If none of that exists for the GCConcept sequence getters, a small test on one of them is worth adding. It would assert the element count and order from a canned reply and check that an empty reply gives an empty list.